In the EDF annotation-writing code, a local byte buffer is called `_BufferOut`. The leading underscore plus capital letter look like a private field, not a local variable, and that clashes with the project's naming conventions. A similar issue exists elsewhere, where a local flag carries a field-style underscore prefix. I want these locals renamed to ordinary camelCase names so readers don't mistake them for object state. The written bytes and annotation layout must stay exactly the same. This is a readability cleanup only.

In the annotation block, the method writes a "+" and then the epoch offset. After that comes a pair of 0x14 separators. For each TAL entry it writes the onset, the 0x15 duration separator, the duration, and each annotation string followed by a separator and a zero byte. All the ASCII encoding goes through a single reused local, `_BufferOut`, and `bufferSize` keeps a running count of bytes. The problem is only the name. In this codebase an underscore prefix marks fields, like `_axisMin` or `_xaxisResolved` in the sink class. So `_BufferOut` reads as instance state when it is really a scratch array that lives only inside this block.

I plan to rename it to `bytes` and keep it as one reused variable. I could split it into several purpose-specific locals, or inline `Encoding.ASCII.GetBytes` straight into each `bw.Write` call. Either would change the shape of the code for little benefit, and keeping one variable keeps this a pure rename. Every assignment and every `bw.Write` call has to be updated together. I also need to check that no other local or field named `bytes` already exists in the enclosing scope, because that would cause a compile error or shadowing. The `bufferSize` arithmetic and the separator writes stay exactly as they are.

In the sink's `DoProcessing`, the same convention applies to `_redrawAxis`, which becomes `redrawAxis`. A test should write a record with several annotations and compare the output byte-for-byte with the current output, so it proves nothing changed.